The Windows-service tests exercise OnStart and OnStop only by invoking them on an in-process service object. Nothing checks the service the way users actually run it, through scripts/service.sh with a run folder. We want a test that starts the real service with that script and waits until it is fully up. It should then stop the service and confirm from the service's own log that every provider module started and stopped without a failure. This matters because a module that silently fails to load or shut down in the real hosting would otherwise go unnoticed.

Today the test class drives the service by reflection. It invokes "OnStop" and asserts that RunsATask() turns false, so it never sees how modules behave when the process is launched by scripts/service.sh. The SettingsImporterTool tests changed alongside already start the service through that script, passing RUN_DIR set to the parent folder of MONO_REGISTRY_PATH. I'll follow the same convention. I find the repository three levels above InstallationFixture.BinFolder, run bash with "start" or "stop", wait for it and assert a zero exit code.

Start returning doesn't mean the modules are ready, so I need a signal. The warm-up request goes out only once every module has started, and its "Receiving response for warmup request" line appears after the start has finished. I poll for that line at 500 ms intervals, up to 240 attempts. The stop goes in a finally block so a timeout never leaves the service running. Reading the CSV log under <run>/log/WebMonitorService.csv has to tolerate the file not existing yet, which returns an empty string. It also has to tolerate the service still holding the file open, so I open it with FileShare.ReadWrite.

For the assertions, the log must not contain "Failed to start provider" or "Failed to stop provider". I then count the distinct provider names captured from "Starting provider '…'" and from "Stopping '…' provider", and both counts must be 18. Counting distinct names rather than raw matches keeps repeated lines from inflating the total. If the loop times out, the stop still runs. The count assertions will then fail with a readable mismatch instead of hanging. I need System.Linq and Regex imports. The expected count of 18 must match the current module set, so adding or removing a provider will mean updating it.